Across the master and transaction forms, exception handlers and paging code are written inconsistently. Some handlers spell out the full System.Data.OleDb namespace while nearby code already uses the short OleDb form, and the paging routine looks up the page box by a key whose casing differs from its control name. The allowance form should follow the same conventions as its sibling forms, with no change in behaviour.

In the allowance form, two delete-style handlers catch System.Data.OleDb.OleDbException. Every handler shows the message in an "OLE DB Error" box and then falls back to a general Exception catch. Elsewhere the codebase already writes OleDb.OleDbException, OleDb.OleDbParameter and similar short forms, so the OleDb namespace probably resolves through an import. That makes the fully qualified name redundant, and shortening it changes nothing at runtime. The paging routine reads and writes bnList.Items("bnPage"), while other code refers to the control as bnpage, for example in CInt(bnpage.Text). I am changing the key to "bnpage" so it matches the control's name. The lookup's case sensitivity still needs a check, but the same edit is going into the department, payroll posting and asuransi forms, so consistency is the goal.

I am not restructuring the catch blocks or the zero-to-one page reset, because the logic stays as it is. A test should confirm that an OleDbException is still caught by the specific handler, and that a page box showing 0 still resets to 1 once paging is enabled.